Level08's chopping hint comes back every time the level is played again. A player who has already sent a worker to chop something still gets told how to chop on each new run of the level. The hint should stop for good once the player has chopped at least once, and that should hold across replays, not only within the run where the chopping happened. Players who have never chopped should still see the hint as they do now. Teaching something the player has already done is noise, and it hides the hints that still matter.

The test's comment says the Level08 hint shows "until clicked or a worker chops". That describes something that probably lasts only for the current play of the level. The spot where a chop really starts is in `Player`: the breakable goes to `BreakableStates.workerAssigned`, the structure goes to `StructureStates.workerAssigned`, and `ModifyWorkers(-1)` is called. At that point I record a lasting flag through `PlayerProgress.SetHasChopped()`. I use `PlayerProgress` because it already holds per-player state that outlives a level, such as saved progress and the resume flag. Per-level state would reset on replay, which is the bug. Whatever shows the hint then has to read that flag along with its current conditions. I still need to look at where the Level08 condition is checked and add the read there.

In the test, I add a case just after the existing Level08 checks, where a worker has already chopped. It returns to the map, turns off resume for Level08 with `SetResumeActiveForLevel("Level08", false)` so the level starts fresh, plays Level08 again, and repeats the cake placement and frame steps used elsewhere. It then asserts that `Shown()` is null. This fixes the rule that "has chopped" survives a fresh replay. I also update the comment to say "has chopped".

The existing "won" case also needs a change. It currently uses Level08, but once chopping is remembered, Level08 would show nothing because of the chop flag, whether or not the level is won. The test would then pass for the wrong reason. So I move that case to Level01, whose wheat hint doesn't depend on the chop flag. It saves max victory progress for Level01, turns off resume, plays it, and asserts there is no hint. That keeps "a won level shows nothing" tested on its own.